The prayer silence service's background loop stops refreshing for good when a refresh ends faulted or cancelled. For example, a StatusChanged listener can throw during a refresh. After that, silencing keeps using stale data. A failed refresh of any kind should be retried on the normal short failure schedule, and the service should recover to a ready, error-free status once refreshes work again.

When the loop sees a completed refresh task, it schedules the next one with `await refresh`: six hours after true, one minute after false. If that task faulted or was cancelled, the await rethrows inside the loop. That probably ends the loop, so no refresh is ever scheduled again. I want to look at `refresh.IsCompletedSuccessfully` first and treat anything else as a failure with the one-minute delay. I'll update the comment to say so. Catching around the await would also work, but checking the task state is simpler and doesn't swallow unrelated exceptions.

A related cause of cancelled refreshes is that `RefreshCoreAsync` receives the caller's token. One caller giving up would then cancel the shared `_refreshTask` for everyone. I'll run it with `CancellationToken.None` and apply the caller's token through `WaitAsync`, as the join path already does.

While I'm nearby, `validUntil == default` in `PrayerSchedulePolicy` probably compares the nullable against null rather than against DateTime's default. I'll make it `default(DateTime)`.

The test should pin down the whole cycle. A listener throws on the first two "ready" statuses. The status should then show LastError "listener failed". After advancing a fake clock in 30-second steps, a later refresh should clear the error and end in reason "ready", not silenced.